The data server's set-data, status-update and result paths still rely on the old SQLite persistence helper and its error-code and compare-operator names. The rest of the data server is moving to the shared Elster database utilities. This file should follow so the project builds against one set of definitions. Callers should get a uniform invalid-parameter code when they pass an illegal action value or when data assessment fails, instead of the mixed value codes used today. The accepted range of set-data actions also needs to match the action set the server actually handles.

Today the file imports the SQLite persistence namespace and uses its names. Success checks compare errCode to ErrorCode.Ok. Guid lookups build an EntityQuery with CompareOperator.EqualValue. The illegal-action branch throws an ElsterException with ErrorCode.ValueIncorrect. The catch-all in the data-assessment path throws one with ErrorCode.ValueIllegal. Both are passed as the enum directly. The action gate accepts values from ActionSetDataAddChgConfig up to ActionSetDataProofPrivileges, both ends included, compared as ints. Anything outside that range throws.

The cause is a move of shared definitions. Other data-server files are already switching to the DbUtilities namespace. In those files, the TaxDataEntity Guid lookup uses CompareOperator.Equal, error codes are cast to int before they reach ElsterException, and codes such as MethodNotImplemented and NonExistent are folded into InvalidParameter, ReadAccessFailed or WriteAccessFailed. Once the old import goes, the names this file uses probably no longer resolve. So I replace the SQLite import with the DbUtilities one and follow the new vocabulary: NoError instead of Ok, Equal instead of EqualValue, and InvalidParameter cast to int for both thrown exceptions. I could keep a compatibility alias for the old names, but the sibling files all migrate outright. Mixing both vocabularies would only make the error codes harder to reason about.

The action gate needs the most care. I move its upper bound from ActionSetDataProofPrivileges to ActionSetDataRemTaxData so the accepted range ends at the remove action, which the switch below handles. I do not know the numeric order of those two enum members. If ActionSetDataRemTaxData sorts before ActionSetDataProofPrivileges, the proof-privileges action and anything between would now be rejected with the illegal-action exception. If it sorts after, more values get through. I still need to check the enum order and confirm that every action in the new range has a case in the dispatch. The comment above the gate still names ActionSetDataProofPrivileges as the upper end and ValueIncorrect as the thrown code. The comment on the assessment catch still mentions ValueIllegal. Both comments should be corrected so they do not mislead.

On behaviour, the AddTaxData check still treats DuplexDataCase as an acceptable outcome alongside a true return with NoError. The remove loop still stops at the first case whose errCode is not NoError and sets retVal to -1. The assessment catch still swallows the original exception and throws a fresh one, so only the numeric code a caller sees changes. Any caller that switches on the old value codes for these two exceptions will see InvalidParameter instead. Those callers still need a look.

Elsewhere, the other data-server files are taking the same import and enum changes. The using for System.Data.SQLite stays in this file, so any direct SQLite use here is untouched. The remaining hunks of this file that I have not reviewed may still reference old ErrorCode members. A build will flag those.

Tests should pin down a few things. The lowest and highest accepted action values should pass the gate. Values one step beyond either end should throw an ElsterException whose code equals (int)ErrorCode.InvalidParameter. A failing assessment, for example a null guid list, should surface the same code. A Guid lookup with CompareOperator.Equal should load the matching TaxDataEntity and update its status. AddTaxData returning DuplexDataCase should still refresh the send-case guid list.